The cash-register pay-in/pay-out routine is misleading. Its comment and local variable call the first argument of the package-item call a "drawer" when it is actually the direction (cash in or cash out), and it passes bare literals for that direction and for the quantity. Please make the code and comment say what the values mean without changing what the printer receives.

Today `PayInOut` opens a receipt, calls `ElzabDR.PackageItemWithName` with a local named `drawer` set to 0 for a pay-in and 1 for a pay-out, plus a literal quantity of 1, and then ends the receipt. The comment in `DoPayIn` says this means drawer 0 versus drawer 1, but that argument is the in/out direction of the package item. The sibling cash-register class already expresses it with `IN_CASH`/`OUT_CASH` and a shared quantity, so I'll use the same constants here: `inOut = isPayIn ? IN_CASH : OUT_CASH`, `_defaultAmount` for the quantity, and a corrected comment. The output only stays identical if `IN_CASH` is 0, `OUT_CASH` is 1 and `_defaultAmount` is 1 in this class too. I still need to check those values rather than assume them.

The name argument is currently wrapped in an interpolated string and then passed through `?? ""`. That coalesce can never apply, because an interpolated string is never null. I'll apply `?? ""` directly to the resource lookup instead. A null resource still ends up as an empty string, so nothing changes. The other class is doing the same cleanup, replacing its misnamed `Discount` constant with `_defaultAmount`. A test should capture the arguments sent to `PackageItemWithName` for both a pay-in and a pay-out: direction, name and quantity, with the sum converted via `ToInt`. It should confirm they match the old literal 0/1 and 1.